The UI manager's ShowProp and HideProp methods only show and hide the in-game pause button, yet their names suggest they control a prop or item panel. Callers become misleading, for example during the lagong sequence. The names should say what the methods actually do.

In the UI manager, ShowProp enables InGame_PauseBtn through MyUiTools.EnableUIGameObject, and HideProp disables it through MyUiTools.DisableUIGameObject. They sit under the "暂停按钮" (pause button) region, and their comments say the same thing. The names are the only part that is off. In the player animation controller, the reset path calls ShowProp. The lagong logic calls HideProp when during_lagong starts and ShowProp after the LaGong clip stops. Anyone reading that code would think item props are being toggled. I'm renaming the pair to ShowPauseBtn and HidePauseBtn and keeping their bodies as they are, so behaviour doesn't change.

Every caller has to move with the rename: the three sites in the animation controller and the call in the UI manager's own setup near ReadCurrentLevelMission. Other scripts might still call the old names, and any of those would fail to compile, so I still need to search the whole project. A quick check should confirm that the pause button still hides during lagong and reappears after it, including in the tutorial and first-play branches.